The SDK tests treat AppLovin as a network that never pays the shop's watch-video crystal. That conflates "AppLovin has no video loaded" with "AppLovin cannot show rewarded video at all", so a regression in the AppLovin rewarded path would go unnoticed. Nothing checks that the game pauses while an ad plays and resumes afterwards either. The tests should cover an AppLovin rewarded video that is ready (crystal paid), keep the unfilled case (nothing paid), and confirm the game is frozen only while an ad is on screen.

The rewarded-ad theory passes a network name and an expected crystal count. It starts mediation, triggers the WATCH_VIDEO_CRYSTAL purchase, runs a few frames and compares the CRYSTALS balance. Today "applovin" expects 0, just like null. So the test pins down that AppLovin never pays, when what we want is that it pays only when a rewarded video is actually filled. I am adding a bool parameter for whether AppLovin has a filled video. The AppLovin case splits into filled (expects 1) and unfilled (expects 0). When filled, I call AppLovin.MakeRewardedReadyForTest before startMediation so the ad is ready when mediation picks a network. The order probably matters, and I should confirm that helper behaves as its name suggests. Unity Ads and null keep their results with the flag set to false.

For the freeze behaviour I need to observe state mid-ad, not just before and after. I subscribe to MobMediationSDK.OnAdVideoStarted and record CoreDataOptions.GameTimeScale. I also record whether LockTimeScaleByAD and MobMediationSDK.GUIActive are both set at that moment. Then I trigger the same video purchase under Unity Ads and run some frames. The event is static, so I unsubscribe in a finally block so a failing run cannot leak it into later tests.

The assertions are: time scale 0 during the ad, and lock plus GUI active during it. Afterwards, time scale is back to 1 and neither the lock nor GUIActive is left set. The "after" checks matter most, because a stuck lock or zero time scale would leave the game frozen once the ad closes. If the start event never fires, the recorded -1 makes the first assertion fail rather than pass vacuously.